The ContentInstall and CareInstall test fixtures each repeat ShellInstall's setup: a fresh folder, log-in and wait, unlock for the dashboard, and the More page read on a copy. Any fix to that setup must be made three times. The account-specific fixtures should reuse the shared setup and differ only in the account.

Today ContentInstall and CareInstall each declare their own AppData, Dashboard and More. Each logs in as its account with a "wait 5", then unlocks to get the dashboard. Each reads More through its own Run, which copies the install's files into a new folder before unlocking and running the commands. ShellInstall does almost the same for shellpatient and also keeps FirstDashboard. The difference is that it reads More on the install itself, not on a copy. I plan to give ShellInstall a protected constructor that takes the user and a flag for reading More on a copy. The public constructor passes shellpatient with that flag off, so ShellInstall behaves exactly as before. The other two fixtures then derive from it and pass only their account.

I still need to check that ShellInstall's Run copies the install the way the removed Run methods did. Otherwise, reading More for content and care could change the very install their tests copy from. The derived fixtures also gain FirstDashboard, which does no harm. Existing tests that use AppData, Dashboard, More and Run on these fixtures should build and pass unchanged. That is the check I want.